The report pages that download Excel templates from the FTP server's BAOCAO/TEMP folder each build their credentials from a user name and password typed straight into the code. The same pair is repeated in many methods across several pages. Changing the FTP account, or pointing a test install at a different one, means editing and rebuilding all of them. The FTP login should come from the application's configuration so it can be changed per environment without touching code.

In this file, three report methods each build a WebClient, set its Credentials to a NetworkCredential made from a literal user name and password, and then download a template from ftp plus "BAOCAO/TEMP". The templates are HCS_IXROLIX_GTT.xlsx, HCS_IXROLIX_EFL.xlsx and HCS_IXROLIX_FDI_TEMP.xlsx. The other report pages repeat the same literal pair on their own WebClient or request objects. The class that holds the shared user, pass and ftp fields hard-codes the login and the server base too. I read the values from ConfigurationManager.AppSettings under the keys FTPUsername and FTPPassword at each call site. A shared helper would remove more duplication, but I'd rather make the smallest replacement in each spot and keep every method working the same way. The server base in that shared class moves to an FTPServer setting, with "ThanhToan/" still appended in code. Its SMTP host and port move to SMTPServer and SMTPPort settings.

There is one edge case. If a key is missing from the config, AppSettings returns null and the credential is built with a null user or password. The download then fails. By the comment in the GTT method, that exception is swallowed and dataExcel stays null, so the error shows up later at the MemoryStream constructor and not here. A missing SMTPPort would make int.Parse throw. The config file therefore has to gain all of these keys, which probably needs a look in each deployment. A test should confirm that each template still downloads with the configured account, and that changing the setting changes the login used.